After pruning unused using directives and tidying namespace imports across the project, some references to `ObjectiveType.MaximizeStiffness` in the topology-optimization data definition no longer resolve cleanly. The code should build again, and the default objective should still be maximize stiffness.

`TopologyOptimizationDataDef` sets `objectiveType` to `ObjectiveType.MaximizeStiffness` in two places: the field initializer and a constructor that takes a parent and an `isActive` flag. Inside this class the bare name `ObjectiveType` is probably not bound to the enum type. The likely cause is a member of the class with the same name. Its type would be `ExtensibleEnum<ObjectiveType>` rather than the enum itself, so the compiler does not fall back to the type name. Another possibility is that the import cleanup made a second type with that name visible. Either way, the name needs to point at the enum without doubt.

I will write the namespace out in full as `OblaLio.ObjectiveType` at both sites. This is the same approach as qualifying `OblaLio.Document` elsewhere. A using alias would not work if a member shadows the name, because member lookup still wins over the alias. Renaming a public member would break callers and the serialized data.

The assigned value stays the same, so behaviour should not change. A test should check that both a new definition and one built through this constructor report `MaximizeStiffness` as the objective. I should also search for other bare `ObjectiveType.` uses in the class.